The check that decides whether a source opened relies on its own hand-kept list of file-based source types, and any type missing from that list is treated as a database. File sources should be judged by whether their file exists and database sources by whether their tables can be listed, using the one classification the rest of the code already uses.

Today the open routine sets the prefix and the current field, then asks `IsFileSource` about the target's source type. For Excel, Excel2007, Access, Access2007, DBase, CSV, FixedWidthTextFile and XML it tests `File.Exists(target.FilePath)`. For every other type it treats a non-null `connector.GetTables()` as success. The list is a second copy of knowledge that probably already lives in `IsDatabase`. Any file type left off it, including ones added later, falls into the table branch, where a connector may have nothing to list.

I'll reverse the test so it asks `IsDatabase` and let every non-database type fall back to the file check. Then I'll delete `IsFileSource`. Keeping the list and adding types to it would leave the same drift in place. Before relying on this I need to check exactly which types `IsDatabase` covers. If it counts Access or DBase as databases, those types move from the file check to the table check. A test should pin down, for each source type, which check runs. It should show that a file type off the old list opens only when its file exists, and that a database type whose `GetTables()` returns null does not open.